The desktop wiring for the phone store, cloud list mirror, cloud devices and cloud OAuth clients each carries its own hard-coded backend base address, separate from the one the Supabase client already knows about. If the project's backend address changes, these services quietly keep talking to the old one. They should all follow the Supabase client's configured base address, so there is one place to change it.

Right now each `ForDesktop` factory gets the same literal base-URL string: `SupabasePhoneStore`, `SupabaseCloudListMirror`, `SupabaseCloudDevices` and `SupabaseCloudOAuthClients`. The authenticated `HttpClient` comes from the Supabase client, but the base URL each service builds its requests from does not. So the value has four copies in this block alone, and any change has to reach all of them. Replacing the string would only move the problem. Passing `SupabaseClient.SupabaseUrl` ties these services to the same value the client itself uses. I'm keeping the parameter instead of dropping it, because the factories expect a base URL and this is the least invasive change.

Other call sites are going in a related direction. The staff lookup and the project-meta service now call `/rest/v1/...` with relative paths through `CreateAuthenticatedHttp()`. That only works if that client has its `BaseAddress` set, which I should confirm. I also need to check that `SupabaseUrl` has no trailing slash, or that the services cope with one, so we don't produce double slashes when joining `/rest/v1`. A test should assert that the URL each factory uses starts with the configured Supabase URL, and that requests from the relative-path callers end up at that same host.